The Init migration's sale-key setup is harder to read than it needs to be. It copies the table builder into a redundant local and keeps the key name in a throwaway variable, and the helper class is declared partial for no clear reason. I want it simplified, with the composite primary key "PK_Sale" on sale_id then origin_sale_id left exactly as it is.

ConfigureSaleKey currently assigns the incoming table to a local builder and stores "PK_Sale" in keyName, and it uses each of them once. It then builds the expression x => new SaleKeyColumns(x.sale_id, x.origin_sale_id) by hand and passes it to PrimaryKey. Neither local adds anything, so I'll call table.PrimaryKey("PK_Sale", …) directly and keep the expression construction as it is. EF reads the members of the new expression in order, so sale_id stays the leading key column. ConstraintBuilders also carries a partial modifier. I believe no other declaration of it exists, but I'll search the project before I drop the modifier, because a second part would stop compiling.

Alongside this, Down passes a redundant null schema to DropTable, and its comment gives the wrong reason Sale is dropped last: the comment should say that Bills holds the foreign key to Sale. A test should check that applying Init yields PK_Sale over (sale_id, origin_sale_id) in that order, and that Down runs cleanly.